Nothing checks that the default data shipped with each database version matches the per-field defaults declared in that version's metadata. A mismatch would silently give users a starting database that disagrees with the metadata. I want a test covering at least two database versions that fails and names the offending element and field.

The test class already has facts about saving, deleting files and undo/redo, but nothing compares a freshly loaded default database with what the metadata says each field's default should be. For a given version, `Factory.GetDatabaseVersion` gives me the `DatabaseMetadata` with its `DefaultData`, `Capacity` and `Classes`. I can build a `Database` from the default data and walk every class, every item, and every key that `ItemKeys` expands from the port, station and trunk maxima. Then I can step through each element's fields with `FirstField` and `getNextField`, comparing `Value[i]` against `GetDefaultText()`.

I'll make it a theory so it covers more than one version, 2/0x200 and 0xb05/0, both using `CountryCode.DEFAULT`. I'll use `Assert.Fail` with the key, field name and actual value, not a bare equality assert, so a failure pinpoints the element. Indexing by field position assumes `Value` lines up with the field order, which probably holds but is worth checking. Only this test file needs to change.